In-game UI coverage has two gaps. A character who comes back after a long time offline should get a tip on the left top of the game screen that leads to the offline-experience panel. The tip should take the place of the mail tip, stay while the experience is unclaimed, and go away once it is taken. A level-up should also unlock the functions tied to the new level, such as the wings button at level 50, and move the function preview on to the next one. Tests should hold both behaviours in place.

The existing left-top test checks the portrait, the VIP background, the hidden anti-addiction marker and the attack-mode panel. It says nothing about an offline tip. The bottom-bar test checks locked function buttons through their foreground icons and disabled colliders. It never watches a button unlock during play. I want tests for both flows. The client behaviour behind them also needs to exist, and that work probably sits in other files.

The default state of the first test needs a check that the offlineTips object is hidden. That guards against the tip showing when there is no offline time. For the case that matters, I use GameScripts.SetLogout to put 逍遥子 two days in the past before EnterGame("test2"). The offline panel opens by itself on entry, so I wait for the tip and the panel together, then assert that emailTips is hidden, since the mail tip should give way. Clicking GamePanelOut closes the panel. I wait for that before clicking the tip, so the second opening is really caused by the tip.

After the click I also wait for DisplayMap.mGround.initflag == 2 along with the panel. I think the click can land while the map is still settling, so this condition makes the rest of the test less flaky. The tip has to stay while the panel is open, because only taking the experience should remove it. Sending AddExp to the panel stands in for pressing its claim button, and then I wait for the tip to disappear.

For the level-up test I reuse the same offline setup. Under a lock on mHost.mWorld I set 逍遥子 to level 49 with 40000 exp. The comment notes a 52000 threshold and 14400 exp taken, so claiming the offline reward should push him to 50. I take that arithmetic on trust from the server data and have not verified it. Before the claim I wait for the preview text at Right/FunPreNotice/tipTop to read "50级开启翅膀系统", and I assert the Wing button's icon is hidden.

After AddExp, Wing/ItemIcon should show, its foreground should hide and its collider should be enabled. That is the exact opposite of the locked-button check in the existing test. Medal/ItemIcon must stay hidden, so only the functions of this level open. The preview should then read "60级开启勋章系统". I poll with Until for both the icon and the preview text rather than asserting once, because they may update a frame or more apart.

On the client side, the tip's visibility probably depends on whether the offline experience is still unclaimed, and the mail tip probably has to yield while it shows. The function unlock should run off the level-change event, not only at login. That is the real gap: the bar and the preview are probably only set up on entering the game today. Other uses of the function-open table may need a look as well.